The unit stat properties use unclear romanised names such as TotSuDu, TotGongJi, TotHuiFu and TotMing, with matching U-prefixed versions. The rest of the code already says HP, ATK, SPD and REC, for example in AttributeEnum, ModifierTypeEnum, HpBless and the stats pane. This mismatch makes the AI, deposit and UI code hard to read and easy to get wrong. The stats should be exposed under English names that match those abbreviations everywhere they are used. Gameplay, AI choices and displayed values must stay exactly as they are.

In the AI controller, the move-evaluation method takes `speed` from playerUnit.TotSuDu. The deposit scoring adds up TotGongJi over the non-null Team2 units and skips the deposit when twice that total exceeds Team1CurHP. The heal scoring adds up TotHuiFu over Team2 and divides by Team2MaxHP, then scales by healDeposit.PercentHeal. The nearby comment already has to explain that "totalHp" is a sum of recovery stats, not current HP. The romanised names are the reason that note is needed. I am renaming the stat properties on UnitEntity and its overrides to TotHp/UHp, TotAtk/UAtk, TotSpd/USpd and TotRec/URec, so that they read the same as the HP/ATK/SPD/REC names used elsewhere.

I prefer a straight rename over keeping the old names as forwarding aliases. Aliases would leave two names for every stat. A rename lets the compiler find every call site, including the overrides in WanJiaQiu and the reads in HealDeposit, UnitStatsPane and ModifierTypeHelper. Here, in the AI controller, only the three property reads and the comment change. The loops, null checks, the `totalAtk * 2` comparison and the heal-percentage arithmetic stay as they are. I keep the local `totalHp` name and its clarifying comment, and update only the stat name inside the comment.

Anything that reaches these properties by string probably still needs a look, because the compiler will not catch it. That includes reflection, animation or UI bindings, and serialized references. A test should confirm the project builds. With a fixed set of unit stats, it should also confirm that the AI's move scoring and both deposit scores are unchanged, and that the stats pane shows the same numbers and colours as before.